When the machine sends a "full" signal over the serial port, the form never shows the full panel. The data-received handler ignores the character it just read and acts only on an output value set elsewhere. A full signal should show the panel naming what is full, such as "y is full".

Right now Myport_DataReceived reads a character into results but compares only the output property against "b", "y" and "p". Nothing in the handler assigns output from the byte that came in, so a fresh signal from the machine never reaches the comparison, and the form is told only when something else happened to set output. The fix is to store the character just read in output, as ((char)results).ToString(), before the comparisons. The existing checks then work unchanged. That is simpler than adding a second set of comparisons on results.

Testing this is awkward because Mono never raises DataReceived. So the test opens the port, has the fake machine send "y", and calls the private handler through reflection on a background task, passing the port and null for the event args. It pumps the form until the task finishes, then asserts that labelFull reads "y is full". The handler might touch the UI, so running it off the UI thread while pumping is probably what lets any marshalled update complete.